The customer task module should fill its task slots from server JSON through the shared converter that the project's remote services expose, not through a converter reference of its own. Every module should then populate objects the same way, and the file should build cleanly against the current converter and statistics APIs.

Today the slot update fills a VOCustomerTaskSlot by calling PopulateObject on a bare Converter member, passing replace as true so that collections in the slot are replaced rather than appended to. The production slot update does the same thing, with the same bare Converter reference. I want both to resolve the converter through RemoteServices.Converter so there is one access point. The production call omits replace, so the interface's PopulateObject signature needs a default of false, which keeps the append behaviour there. The customer call keeps replace as true on purpose, because task slots are refreshed whole.

While I am in this file, I also pass an explicit amount of 1 to IncrementStat for "customer_tasks_fullfilled". That probably matches the statistics API's current signature, but I should check it. The UnityEngine.Assertions using looks unused, so I drop it. A test should pin down that repopulating an existing slot replaces its collections, and that Product is re-resolved from ProductId, or cleared when ProductId is null.